Two UI test classes each keep their own identical private helper that types a channel name into a channel combo box and then moves focus away. Keep this logic in one place, shared by all tests, so that a fix made later reaches every test at once.

The real-time monitor test and the curve collection tests each define a private SetChannel(window, name, text, next). It finds the ComboBox, asserts that Focus() succeeds, sets Text, focuses the next control and pumps Application.DoEvents(). Moving focus away is what makes the form commit the channel and write the drive registers, which the tests then check with ReadHoldingRegisters. The two copies match, apart from a doc comment on one of them, so they will drift the first time someone edits only one.

I'll move the helper into the shared Ui test helper class as a public static TypeChannel next to Find, and call it from both test files. Inside Ui there is no xunit Assert in scope, so I'll qualify it as Xunit.Assert.True. The behaviour stays the same, including the focus assertion and the choice of next control (channelTwo, nudSampleFre or tabControl1). The existing register assertions keep guarding it, so no new test is needed.